The route screens tests only cover part of the app. The category test builds its routes view from the route manager's own category list, so it never checks what the categories page shows. Nothing checks that the search bar refuses a too-short route name and otherwise sends a search that opens the map view with the matching routes. Nothing checks that the route detail screen loads records and the video, or that adding a route to favourites sticks on the server. Tests should drive these screens the way the app does.

Right now the category test signs in, synchronizes the route manager, and then creates a CategoryRoutesViewModel straight from routes.Categories, picking "Popular" by name. That skips CategoriesViewModel, which is what the user actually sees, so the names and order of the categories go unchecked. I want the test to create a CategoriesViewModel, call Load, wait for its Categories to fill, and assert the list is "Popular", "Created", "Favourites", "Mountains" in that order. The routes view should then open on the first entry. This also tests the claim that Popular comes first. Since the categories model was loaded, it needs Unload at the end, the same as the routes model.

I have to start waiting for the categories change before I call Synchronize. The property may fill while synchronization runs, and if I subscribe afterwards I could miss the notification. The existing Changed helper takes a predicate, so I can create that task first and await it after synchronizing.

For the search bar, the screens talk through the Caliburn EventAggregator that SignIn returns, not through direct calls. So the test needs a small handler that records the first message of a given type. A private generic class that implements IHandle<T> and completes a TaskCompletionSource does this and works for any message type. I use TrySetResult so a second message does not throw. SearchRoutesMessage and RefreshRoutesMessage come from EvriNia.Routes.Messages, so the file needs that using.

The search case covers both outcomes. A route name of "pa" should set ShowRouteNameError and send nothing, and the message task should still be incomplete right after Search. Checking that straight away is fair only if the message would be published synchronously. That is probably true, but I should check it. Next, an empty route name with author "ben" should clear the error and publish a message. I then pass that message to BrowseRoutesViewModel, which is what the categories page does, and expect "Harbour Sprint" then "Passo Giau". This pins down both the author filter and the map view's sort. I call Unsubscribe at the end so the model does not stay subscribed to the messenger. Every message wait gets a timeout, so a missing message fails the test instead of hanging it.

For the detail screen, I download one route overview from the route manager and expect exactly one, Passo Giau. I build a RouteDetailViewModel with it and wait for ContentLoaded. Then I check the record holders are "ben" then "anna", that the best record is 280 seconds, and that after Load the video download can start. After that, the route should start out not a favourite. AddToFavourites should raise a RefreshRoutesMessage, and I allow up to 30 seconds for it because it goes through the server. The local overview should then be marked as a favourite, and a fresh download should show the same thing. That second check proves the change reached the test API server and is not only held in memory. I still need to look at whether the second argument to the detail view model, 3 here, means what I assume it does.

These expectations depend on the test server's seeded data: the route names, the authors, the record times and the video for Passo Giau. Before I rely on them I need to confirm the seed really contains that data. No production code should need to change.